Today a program can only be run with the app as its host, so a screen that lives inside a single Xamarin.Forms ContentPage cannot host one. We want to run a program whose root view becomes that page's content. Dispatch and actions should still reach the UI thread, as they do for the app's program.

In this module, setXamarinFormsHandlers wraps a program. It installs the main-thread dispatch, the sync-action invoker and the can-reuse-view comparer through ProgramModule.withSyncAction and withCanReuseView. The existing entry point feeds that into a host tied to the app. What is missing is a host that owns one ContentPage. I'll add runContentPageWith, taking the page, the argument and the program. It builds a XamarinFormsContentPageHost holding the page and passes it to ProgramModule.runWith with the same setXamarinFormsHandlers wrapping. That reuse is what keeps thread behaviour identical to the app path, and it means I don't duplicate the handler setup. Like the neighbouring functions, it needs CompilationArgumentCounts marked as curried for F# callers, one count per argument.

The host type probably needs checking, or adding, so that setting the root view assigns page.Content on the main thread. A test should show two things: the page's Content becomes the root view, and later updates replace it. It should also confirm that a dispatch from a background thread still reaches the page on the UI thread.